The code-entry dialog marks itself as accepted before the BeforeOK handlers run, so a handler that refuses the code is racing a dialog that already counts as confirmed. Refusing a code in BeforeOK should reliably keep the window open for another code.

In btnOK_Click, BeforeOK handlers get a CommonCustomerEventArgs with TradeNo. If one sets Cancel, the code resets this.DialogResult to None and returns. That reset is needed only because btnOK has DialogResult OK in the designer. As I understand WinForms, a button with its own DialogResult pushes it onto the form before Click runs. So every handler runs while the form already reads OK, and a refusal only works if it is taken back afterwards. Anything a handler does meanwhile, such as showing another modal window, probably sees a form that is on its way to closing.

I would rather not improve the undo. I will drop DialogResult from btnOK in the designer, so the form only becomes OK at the end of the click handler. A refusal is then a plain return, and the explicit DialogResult = OK becomes the only way the dialog closes with OK. I should check whether anything else relies on btnOK's designer DialogResult, such as an AcceptButton path or a PerformClick caller.

A test should pin down four things. While a handler runs, DialogResult is None. With Cancel set, the dialog stays open and customer stays null. Without a cancel, the result is OK and ResultObject returns TradeNo. With no handlers attached, the result is also OK.